The UI panels hard-code the button click sound ID 10003 in every handler, including RevivePanel's revive and close buttons. Changing the click sound, or checking which ID means what, requires hunting through every panel. The sound should be defined in one named place that all panels share.

In RevivePanel, OnRevive and OnClose each call WAudioManager.Play(10003) before closing the panel. The same literal appears in the click handlers of PausePanel, ShopPanel, RatePanel, TipsPanel, ThankPanel, Celebration_panel and GamePanel. Nothing in the code explains what 10003 means. Any later change has to touch every one of those sites, and missing one would leave a button with the wrong sound. I am routing all of these through MyDefine.BUTTON_AUDIO. MyDefine already collects game-wide IDs such as the game types, the sound and music sprite names, and the empty scene ID, so the click sound belongs there too. A per-panel constant or a helper on CPanel would also remove the literal, but a per-panel constant would still scatter the value across files, and a helper is more than this needs.

The constant must keep the value 10003 so the audio played does not change. The rest of RevivePanel stays the same: _currentGamingScene is still captured and the panel is still closed through GameUIManager. Other panels that this pass may have missed still need a search for 10003. No behaviour changes, so a check only needs to confirm that every button still plays the click sound.